The confidence band around the predicted target temperature comes out reversed. The value reported as the lower bound sits above the prediction and the "upper" bound sits below it. This happens for every rate constant the prediction tries. Anyone reading the band, or code that checks whether a measurement falls inside it, gets the interval backwards. The comment beside the calculation also describes the wrong behaviour. The lower bound should always give the lower target and the upper bound the higher one, so the band is ordered correctly around the point prediction.

For each rate constant the code evaluates the fitted model with Ti at two indices, stored as temp[0] and temp[1]. It then perturbs those two temperatures by three times the RMS residue, tempResidue, and calls MyModelfunc on each perturbed pair to get dLb and dUb. The same pattern repeats four times, with rate constants 0.02, 0.0165371258475277, 0.015384615384615385 and 0.014285714285714285. Today tempLb lowers the first point and raises the last, and tempUb does the opposite. The comment claims this gives a flatter curve with a lower target. That claim is the root of the bug: this direction of perturbation yields the higher target, so dLb and dUb come out swapped.

One obvious fix would be to leave the perturbations alone and swap dLb and dUb where they are used further down. Another would be to take the min and max of the two. I prefer to make the names true at the source, so that tempLb is the pair that produces the lower target. That means raising the first point by 3·RMS and lowering the last by 3·RMS, with tempUb mirroring it. Downstream code that already treats dLb as the lower value then becomes correct without touching it. Taking min/max would hide the problem rather than fix it. I'll also rewrite the comment so it states that the lower bound moves the first point up and the last down and gives a lower target. I'll drop the word "flatter", since the direction of the slope change depends on whether the curve rises or falls, and that isn't the point.

All four blocks need the identical change. Fixing only the first would leave the other three rate constants with inverted bands, which would be worse than consistently wrong. The other arguments to MyModelfunc, index[0], index[1] and each block's rate constant, stay as they are. Edge cases: if tempResidue is zero, both bounds collapse onto the prediction, which is fine. If it is NaN, the bounds stay NaN as before. The code that consumes dLb and dUb still needs a look, to be sure nothing there already compensated for the inversion by swapping them.

A test should fit a synthetic curve with a known target and some added noise, then assert lower bound ≤ predicted target ≤ upper bound. It should do this for each of the four rate constants, so that a block left unfixed is caught. A second case with a larger residue should widen the band while keeping that ordering.